Editing rows through the rowset actions does not work yet. Adding a row under its parent fails with a not-implemented error, and the begin, end and cancel edit, set value, add new and validate actions do nothing to the items they reach. Each of these should run in full. Items should get their before and after events, and field and record constraints should be enforced before anything is stored. Calculated fields should follow each change, and bound lists should be told what changed. Several doc comments also describe the wrong behaviour and need fixing.

Right now the action classes in this file hold only a constructor and the item (or rowset), phase and any other values they were made with. None of them says what should happen when the change reaches a rowset or item. ParentNotification.Run throws NotImplementedException outright. The dispatcher it would call, Notification.ExecuteWith, also throws today. So a user who begins an edit, sets a field or adds a row gets either an exception or nothing at all. The summaries are off as well. ValidateAction claims to check constraints, ChildNotification claims to notify dependent rows, and ParentNotification claims only to find a parent. None of that matches what these actions need to do.

The Notification model already separates one Execute on the origin rowset from Propagate calls to every rowset and item reached, in the phases Prepare, Check and Perform. I'm giving each action a Propagate override that branches on phase. Prepare raises the pre events: OnPreBeginEdit, OnPreEndEdit, OnPreCancelEdit, OnPreFirstChange, OnPreFieldChanged and OnPreEndAddNew. Check calls ConstraintChecker.CheckRecord or CheckField. Perform changes state and raises the post events. I could do all the work in one place when the action executes. I don't, because the phase split is what lets every constraint be checked before any item is touched. That split also lets the outermost change undo itself whole when something throws, using the undo log that ExecuteWith and RowEventSink keep.

Several details need care. EndEditAction has to read IsModified before AcceptEdits, so OnPostEndEdit gets the real flag. SetValueAction calls RequestModification only on the item the change started from (target == item), so that item's first change starts its edit. It passes value by ref to OnPreFieldChanged so a handler can replace it before the check sees it. A ChildRelationInfo column shows the value of the rowset the link reaches, so I neither store it nor record undo for it. I still track the column, recalculate dependents, raise the change and try to commit a pending new row. Actions return early when target is null, and SetValueAction also when field is -1. ChildNotification with commit skips the record check and leaves the edit open. Without commit it checks the record and accepts the edits too. ParentNotification acts only on its own rowset, only in Perform, and only while item is still null, so it adds exactly one row however far the change spreads. The added row is then what Item returns.

ValidateAction now recalculates calculated fields instead of checking constraints, and it needs an Origin. That is the item's rowset when there is an item, otherwise the rowset it was given. For one item it raises ItemChanged at that row. For a whole rowset it recalculates every item and raises Reset. AddNewAction recalculates the new item's values and calls OnPostAddNew.

This depends on pieces elsewhere: Origin on Notification, ExecuteWith and its Finish, ConstraintChecker.CheckRecord and CheckField, UndoLog.Add, and the item methods it calls (PrepareAddNew, AcceptEdits, CancelPendingEdit, MarkChildrenEditing, TrackChangedColumn, TryCommitNew, NotifyAddNew). I still need to look at where RecordUndo and RaiseChanged live and that they write to the current sink. I also need to check that FieldCalculator.For works for rowsets with no calculated fields.

Tests should cover several cases:
- Setting a value that breaks a field constraint throws and leaves the old value in place.
- EndEdit with a broken record constraint throws and keeps the edit open.
- CancelEdit restores the values.
- Pre and post events fire in order with the right modified flag.
- Run adds exactly one item whose calculated fields are filled.
- Validating a whole rowset raises a single Reset.
- Writing through a linked column records no undo entry of its own.